The client-master loading routine in the commonregister code is hard to read and maintain. Simple assignments to the error message are buried inside redundant nested blocks with throwaway temporary variables. Loops use an awkward inclusive upper-bound form. Some SQL-building branches sit in extra brace blocks for no reason, and the result of the data fill is stored in a variable that nothing uses. I want this method tidied into idiomatic C# with exactly the same behaviour: the same SQL text, the same error messages, the same returned table. That makes later fixes to this query logic safer and easier to review.

The method opens with guard checks. It bails out if `loLdcommon.gcConn` is not open, if a 32-bit process is running on a 64-bit OS, or if `tcSettlementfilter` is empty. Each guard sets `loLdcommon.gcErrormessage` through a pattern like `var withBlock = loLdcommon; var argexpr = Variables.GetString(1); withBlock.gcErrormessage = argexpr;`, wrapped in its own brace block. The temporaries are pure aliases with no side effects beyond the `GetString` call, so a direct assignment `loLdcommon.gcErrormessage = Variables.GetString(n)` does the same thing. The same string indices (1, 205, 326) stay. The final success message built from `Variables.GetString(36669)` and `loClientmaster.Rows.Count` gets the same treatment.

The two loops over `gaSubbranchho` and `gaSubbranchcode` declare a `loopTo` bound of `Length - 1` and test with `<=`. That visits exactly the same indices as `i < Length`, including the empty-array case: with `Length - 1` equal to -1, `0 <= -1` is false, which matches `0 < 0`. The bound is computed once in the old form. The arrays are not reassigned inside the loops as far as I can tell, but I should confirm the bodies don't resize or replace `gaSubbranchho` or `gaSubbranchcode`. If they did, re-reading `Length` each iteration would change behaviour. On that condition I'll switch to the conventional form.

In the `tnAngleselection == 2` branches, the SQL appends are wrapped in an inner brace block that introduces no locals. Removing it and dedenting changes nothing about the sequence of appends to `lcSql`. That sequence is 1873, 1918, 1965, 2076, the firm number with 2139/469, then 2226 with the settlement filter and client id, then 2229 and 2250, and finally clearing `tcClientidwithsetcd`. The two later branches that append 6368 and 6427 get the same cleanup. I'm deliberately not restructuring the SQL concatenation itself into a builder or parameters. That would be a behavioural change to query text and escaping, and it belongs in a separate change.

The `int rows = ... Fill(loClientmaster)` local is never read afterward. The row count reported later comes from `loClientmaster.Rows.Count`. So I'll keep the `Fill` call for its side effect and drop the unused variable.

I considered going further, for example merging the repeated connection-close blocks in the last two guards into a shared helper. But those live in code I'm only partially touching, and pulling them together risks altering the order of closing versus setting the message. The scope stays at purely local, mechanical cleanups. No other files need to change, since nothing outside depends on these locals.

For tests, the key thing to pin down is output equivalence. For a given `loLdcommon` state, settlement filter and `tnAngleselection` value, the generated `lcSql` should be byte-identical before and after. That covers empty, small and over-75-element sub-branch arrays, and `gnIndividuallogin` and `gnFamilyfilter` set to 1 or not. Each guard path should also still return null with the expected `gcErrormessage`. The success path should set the message with the correct row count.